The assembly reference class relies on DiagnosticsContext for equality, ordering and display (Compare, CompareTo, Interpret). That ties core identity rules to a diagnostics helper, whereas the code model and the loader should follow one set of rules. Equality, sorting and ToString should come from a shared metadata utility, so a reference and a declaration of the same assembly compare and print alike.

Right now Equals on this assembly reference class uses the manager's Comparer when one is set. Otherwise it falls back to DiagnosticsContext.Compare. ToString goes through DiagnosticsContext.Interpret, and CompareTo goes through DiagnosticsContext.CompareTo after casting to IAssemblyReference. The shared equality, ordering and display rules are moving into AssemblyUtilities in App.Metadata, so this class needs to call that instead. I'll import App.Metadata and route the three calls to AssemblyUtilities.Equals, ToString and CompareTo. Keeping the dispatch in a static helper, rather than writing the logic inside the class, means the sibling assembly class and the type classes keep sharing one implementation.

The surrounding behaviour stays the same. A non-null Comparer still wins over the fallback. A non-reference argument to Equals still returns false. CompareTo still throws ArgumentException for anything that isn't an IAssemblyReference. I still need to confirm that AssemblyUtilities really defines Equals, ToString and CompareTo overloads taking assembly references. A test should check that equal references compare equal and have a consistent ordering whichever class holds them, and that ToString gives the expected display name.